This page's code-behind carries several using directives for namespaces it probably no longer references. Examples are ValdaVel.Common.QuerySchema, Salary.Rule.Parser, Salary.Common.Query, Salary.Common.I18n and Salary.Data. They clutter the header and hide the file's real dependencies. The imports should list only what the file actually uses.

The header imports a long list of namespaces. I believe five of them are leftovers, and those are the ones I plan to drop: ValdaVel.Common.QuerySchema, Salary.Rule.Parser, Salary.Common.Query, Salary.Common.I18n and Salary.Data. Nearby runtime pages are being touched at the same time to change their KeyWord.xml paths from backslash to forward-slash separators. That work is a good moment to tidy this file's header too. Salary.Rule, Salary.Common.Expression, Salary.Common.Field and the rest stay as they are. Before dropping each directive I still need to check the file body, because an unqualified type that resolves only through one of these namespaces would stop compiling.

In C#, a using directive only brings names into scope, so removing unused ones changes nothing at runtime. The main edge case is ambiguity. If a type name appears in two imported namespaces and the file qualifies one, removing an import could change which type a name resolves to. A clean build of the project is the real check, and no new test is needed beyond that.